The serialization helpers on KPColumnDefinition use cryptic local names (xsz, sww, srd) that make Serialize and Deserialize harder to read than they need to be. Clean them up to read clearly, matching the naming cleanup going on in the other config classes, without changing behavior.

Serialize builds an XmlSerializer for KPColumnDefinition, writes this into a Utf8StringWriter and returns the string. Deserialize builds the same serializer, reads from a StringReader and casts the result to KPColumnDefinition?. Both work. The only problem is readability. Abbreviations like xsz, sww and srd tell a reader nothing. The RPSchulConfig loader is getting the same treatment, with ds becoming deserializer. So I rename the locals to serializer, writer and reader, which say what each object is.

I keep the structure as it is. The using declarations, the fresh serializer on each call and the nullable cast all stay. Caching the serializer in a static field would be a separate change with its own concerns, and it doesn't belong in a pure rename. Because nothing observable changes, a round-trip test is enough to pin it down: serialize an instance, deserialize the string, and check the fields match. Existing tests probably cover this already.